The bssv BusinessServiceSoapClient proxy does not compile: the BusinessServiceSoap service contract and several request/response message and body types it refers to are not defined anywhere. The full set of contract and message types should exist exactly once, so the project builds.

This file already holds part of the bssv proxy. Among its classes is GetInvbyFkeyRequest, an unwrapped message contract whose only member is a Body of type GetInvbyFkeyRequestBody, sent under the element name GetInvbyFkey in the tempuri namespace. I am adding the BusinessServiceSoap interface and the message classes that no file defines yet in one separate place. I want GetInvbyFkeyRequest to sit next to its response and the contract operation that uses it, so I am moving it there. Keeping this copy as well would declare the same type twice in the bssv namespace and break the build. The class is not Partial-split in any useful way, so I am deleting it here.

GetInvbyFkeyRequestBody and the neighbouring classes stay where they are. The moved class must keep the same attributes, the IsWrapped false setting and both constructors, so the SOAP message does not change. After the move I should check that every type the contract names is defined exactly once across the namespace. A build is the real test here, along with a GetInvbyFkey call that still sends the same envelope.